The second and third exercises give wrong results for small inputs. The prime check reports 2 as not prime, and the number-triangle exercise still prints a row when x is below 1. Both loops should test their condition before the first pass.

Both outer loops are post-test loops (Do … Loop While), so their bodies always run once. In the prime check, a starts at 2 and the body tests x Mod a before looking at a <= x - 1. When x is 2, that test is 2 Mod 2 = 0, so n becomes 1 and the program writes the "not prime" branch to a1.txt. In the second exercise, a starts at 1, so when x is 0 or negative one row is still printed.

Moving each condition to the Do line, as Do While … Loop, fixes both cases and keeps the loop logic the same. I don't need a special case for 2. The inner loop over i can stay post-test, because a is always at least 1 when it runs. Tests should check that x = 2 is reported prime, that 4 and 9 are not prime, and that x = 0 prints no rows.